The WAV-reader test builds its test file by hand inline: a 16-bit 44100 Hz stereo header, an odd-sized LIST chunk, then four samples. Other tests now also need small WAV files, such as a mono tone used as a capture input, and copying this byte-writing code into each of them is fragile. Test WAVs should be built the same way everywhere.

WavReadersStopAtTheirEnd writes its stream with a BinaryWriter. It writes the RIFF/WAVE/fmt header with format 1, 2 channels, 44100 Hz, 176400 bytes per second, block align 4 and 16 bits. Then comes a LIST chunk of size 3 padded to four bytes, and a data chunk of 8 bytes holding the shorts 1 to 4. The Rec-and-Play test needs a mono file of a 330 Hz tone written to disk, and that would mean a second copy with the channel-dependent fields changed. So I'm adding a shared helper in Helpers that takes Channels, the Samples and an optional OddChunk flag, and returns the bytes. It computes the byte rate as 88200 times Channels, the block align as 2 times Channels, and the data size as twice the sample count.

For two channels the helper must give exactly the old header, so this test's meaning doesn't change. The comment about the odd-sized chunk stays next to the call that turns on OddChunk. The test wraps the returned array in a MemoryStream, which starts at position 0, so the old reset of Position is not needed. The existing assertions on Reader.Size and on the samples read back stay as they are.